The tests for the preset and option settings check only the stored values and the preset name. They never check that the graphics state really changes. The Basic preset should give no MSAA with shadows still on, and the later state with opt_no_shadows turned on should disable shadows. The tests should catch it when a setting is saved but never applied to the engine.

The test works only through DartPresets and DartSettings. It applies Basic, checks that Current() reports Basic, then reads opt_no_msaa and opt_no_shadows back. Later it sets opt_no_shadows, sees the preset become Custom, and checks the saved custom names. Every check reads from the settings store. If the code that pushes options into Unity broke or were skipped, these checks would still pass. I want the test to also read the live engine values: QualitySettings.antiAliasing and QualitySettings.shadows.

I'll add the checks at the two points where the stored state is already checked, so each engine check sits next to the setting that drives it. After Basic, antiAliasing should be 0 and shadows should be something other than ShadowQuality.Disable. I check "not Disable" instead of a specific quality because the level probably depends on the project's quality tier. In the later state, where opt_no_shadows is true, shadows should be ShadowQuality.Disable. The production code stays untouched. This only makes the test stricter.